The stage drawing loop, and a few spots nearby, are cluttered with casts and temporary variables that add nothing. I want them tidied so the code is easier to read, while the drawing and culling behave exactly as they do now.

The draw loop declares `item` outside the loop, iterates `this.Items` as `s`, then copies `s` into `item` with a cast to `IStageObject`, which it already is. I can iterate directly as `item`. The `TranslateTransform` call casts `item.X` and `ScrollX` (and the Y pair) to float separately before subtracting. `ScrollX` is probably an int, since elsewhere it is assigned from `(int)` expressions, and `item.X` is probably integral too. In that case the difference converts to float implicitly, and the offset is the same for any realistic stage coordinates.

The same cleanup applies in related spots: the `(double)0.05` literals in the smooth-scroll step, and the explicit type argument on `Keys.ToList`. The culling conditions and the second background draw stay as they are. No behaviour should change, so a test only needs to show that the same objects are culled and drawn at the same offsets as before. I still need to check the declared types of `X` and `ScrollX`, so that dropping the casts still compiles and gives the same offsets.